When a line measurement runs with only line 1 enabled (line 2 unchecked), it never finishes by itself. The run should end on its own, show "Измерения закончены.", and record each device's line 1 result with "Н/Д" for line 2.

In the measurement form, the handler that receives a device reading restarts or stops the cycle through btStart_Click. It does that only when the reading comes from the first device in panelItems and line == 2. The assumption is that line 2 is always the last line measured. When the user unchecks chbLine2, no line 2 reading ever arrives, so the stop condition never holds and the run hangs. I'll make the expected final line depend on CheckedLine2: line 2 when it is checked, otherwise line 1. I'd rather do that than also fire on line 1 unconditionally, because that would cut a two-line run short. I still need to check how CheckedLine2 is computed and what happens if both lines are unchecked.

The test opens the measurement state and unchecks chbLine2 on the single UsCaptionItemPusk. It starts the run and waits for labInfo to read "Измерения закончены.". Then it checks that, ordered by NumberDevice, each device's TextLine1 holds its reading and TextLine2 is "Н/Д". That pins down both that the run stops on its own and that line 2 stays untouched.